The game test for the car control UI only checks that the selected signal and light icons appear. It would still pass if the previously selected icon stayed visible alongside the new one. The test should also confirm that the other state's icon is hidden, so stale indicators are caught.

In GameTests, the run sets signal 0 and asserts that "car/signals0" and "iconSignals0" are active. Later it cycles the front lights and asserts "car/frontLights0" is active, "car/frontLights1" is not, and "iconLights1" is active. Nothing checks that the sibling icon is off. So an icon-swapping bug where both icons show at once would pass unnoticed. The car objects already get a negative check for lights, but the HUD icons get none.

I only want to tighten the existing assertions. I'll add !Active("iconSignals1") after selecting signal 0, and !Active("iconLights0") where iconLights1 is expected. I'm not adding new steps. Mixing the icon checks into the car-side assertions keeps each assertion describing one full state. No production code changes. If the UI really leaves both icons on, this test will now fail, which is the point. I should confirm the icon names match the scene objects, probably by checking how the Active helper resolves them.